The generated field-name constants for views have moved. They now sit in a separate group of managed views under EVROLIA, and are no longer directly under EVROLIA next to the table constants. The view accessor classes in Framework.Project.Objects still look up fields by the old paths, so they stop compiling once the flat view entries are gone. This includes the accessor for the work-order/assembly-product cross-relations view. Every view accessor needs to resolve its fields through the new location, keep its public properties unchanged, and stop carrying imports it no longer uses.

Each property on the cross-relations accessor, from RowID through WorkOrderLotNumber, looks up a CFieldInfo by indexing this.Object. The index is a field-name constant taken from EVROLIA.WorkOrderAssemblyProductCrossRelations.FieldNames, and CProjectInfoHelper.ThrowExceptionIfNotFound is passed so that a missing field fails loudly. The constants holder has been reorganised and views are now grouped under EVROLIA.ManagedViews. As a result, every one of these references points at a type that probably no longer exists.

The fix is to qualify each lookup as EVROLIA.ManagedViews.WorkOrderAssemblyProductCrossRelations.FieldNames.X. I could add a using alias or keep a forwarding type at the old location. I prefer the full path, though, because every sibling accessor follows the same explicit pattern, and keeping them uniform makes the generated-style files easy to diff and regenerate. The property names and the ThrowExceptionIfNotFound argument stay exactly as they are, so callers see no change. I also drop the Framework.Project.Info.Attributes import. Nothing in what I'm touching here uses it, but I should confirm that the parts of the file I'm not editing don't rely on it before I remove it.

The same move has to be made in every other view accessor: EquipmentMaintenanceEquipments, Cities, DepotStocks and the rest. One edge case is the Name_ property. Under ManagedViews the constant is now called Name rather than Name_, while the C# property stays Name_ so callers don't break. This cross-relations view has no such field, but I'll check each of its six names (RowID, WorkOrderID, AssemblyProductID, LotNumber, WorkOrderProductID, WorkOrderLotNumber) against the new FieldNames class in case any of them was renamed too. Any other code that references the old flat EVROLIA view paths needs a search and the same update.

For tests, a build catches any missed reference. A runtime check should also load this view's object info and read each of the six properties. If a constant's string value no longer matches the field name registered on the object, ThrowExceptionIfNotFound will throw, so touching every property confirms the mapping resolves correctly.